When an exception report is relayed, the priority and type values are turned into their relay enum equivalents in a roundabout way: each value goes to a string and back. Convert these fields directly instead, so the relay path is simpler and cheaper on every received exception.

Today the callback copies each field of data into data_relay. For Priority and Type it casts the source enum to int and calls ToString on it. It then passes that string to Enum.Parse with typeof(ExceptionDataPriorityType) or typeof(ExceptionDataType) and casts the object result. This allocates a string, parses it, and boxes the value, all to map one integer onto another enum. A plain cast of the int to the target enum gives the same numeric result without the detour, and it also reads more clearly.

One behavioral edge: Enum.Parse on a numeric string accepts values that are not defined members, and so does a direct cast. The mapping of undefined numbers therefore does not change. Both approaches also rely on the two enum families sharing numeric values. I will keep that assumption as it is.

A test should send each defined priority and type through the relay and check that data_relay carries the same numeric values as before.